The cron-task and print-preparation lists (ElneVel) use the column formats NoChange, Liste, AllLower, Title, Majuscules, Numero and UpperCase. These format names do not resolve today. The direct-printing receipt code also looks up discounts on cash and on two card kinds, and the counter enum has no entries for them. Both sets of names have to exist so the screens and the receipt printing build and behave as intended.

The casing/format enum already maps several legacy spellings onto a few base behaviours: NOCHANGE, Standard and System all map to Lower, Capitalize maps to Normal, and CASINGDATETIME maps to DateHeure. The ElneVel list screens refer to formats by other names, so those names are missing. I'll add them the same way, as aliases of existing members. NoChange and AllLower become Lower, UpperCase becomes Upper, and Numero becomes Integer. Liste, Title and Majuscules become Procedure, because those columns are shown by their procedure. Adding aliases keeps every existing numeric value the same, so stored settings and switch statements keep working. Note that a switch can't list an alias next to its target as two separate cases.

In the counter enum the values are shifted left by 19, for example Arrondi = 18 << 19. The receipt needs cash and two card discounts. I'll add Res_Esp, Res_Carte0 and Res_Carte1 as 77, 78 and 79 shifted by 19. I still need to check that those slots are unused, because a collision would quietly merge two counters. A test should pin those three values as distinct and confirm that each new format alias resolves to its intended base member.